On the power boost page, the health step shows the card's attack value as its base health. The page should show the card's real health at its current level, and the health after the upgrade should build on that. Players need correct numbers to judge whether an upgrade is worth the coins.

In PowerBoostPage, when cardMessage is present, baseHp is looked up in CardGrowthWindow.m_cardinfo.AttackArray. The index is the user card's Level, clamped to between 0 and that array's length minus one. This is the bug: the health step starts from the attack table. I will switch both the lookup and the clamp bound to HpArray. Keeping AttackArray's length as the bound while reading HpArray could step past the end if the two arrays differ in length, so the bound has to change together with the array. The clamp itself stays, so a level beyond the table still reads the last entry. The parsing of CurLv and NextLv from HpInfo stays as it is.

A test should open the power tab and pick the health button. It should check that the current value is the card's own health (700 in the scenario) and that the next value is 760. After the upgrade it should check that label_hp reads 760 and that coins and stones drop. I still need to check whether other pages, such as the evolved-card promote panel, read health from the attack table in the same way.